In the statistics dialog, the local delegate that builds the name/value rows is called simply `action`, so anyone reading the battle-statistics loop or the play-time rows can't tell what each call does without scrolling back to its definition. It should have a name that says it appends a row. Other managers get the same treatment for names like `flag`, `sp` and a local `GameData` that shadows its type. The point is readability alone, and the dialog's displayed text and behavior must stay exactly as they are.

Today the dialog declares a `System.Action<string, string>` called `action`. It takes a name and a status string. The first row goes in without a leading newline, and each later row is appended after one. The method calls it once per entry in `categoryArray`, and then for the elapsed time since `gameData.beginPlayTime`, the `ActivePlayTime` statistic, and the formatted start time. The generic name hides the fact that every call adds one row to `nameText` and `statusText`.

I'll rename it to `addRow` and update every call site in this method. I'm not turning it into a private method, even though the two accumulating strings suggest one. The lambda captures `nameText` and `statusText` as locals, and making it a method would mean passing them by ref or promoting them to fields. That changes more than a naming cleanup should. The other files get the same kind of rename: `flag` becomes `isRemoved`, `gachaFlag` becomes `isGachaEnabled`, `sp` becomes `iconSprite`, and the local `GameData GameData` becomes `gameData` so it no longer shares its type's name.

The risk is a missed call site, and the compiler catches that, because the old name won't exist anymore. I also need to make sure `addRow` doesn't collide with another identifier in scope. Probably no new test is needed. If one exists, it should confirm the dialog still produces the same name and status columns in the same order, with no leading newline on the first row.